On the staff edit form, 元に戻す (revert) should bring every field back to what is stored for the employee. Today it does not fully do that. If a spouse field such as the birthday is empty or null in the database and the user has typed something into it, pressing 元に戻す and confirming leaves the typed text on screen. The user then sees data that was never saved and may think it was. After a revert, fields with no stored value should be blank or unselected.

The record-loading routine in FormSyokuinEdit fills several fields only when the stored value is usable. It checks IsDate for HAIGUSYA_BIRTH_DAY, IsNumeric for the roujin, syougai and doukyo combos and for HAIGUSYA_HI_KYOJU, and a non-empty string for the two my-number columns. None of these checks has an Else branch. The code relies on ControlClear having emptied the controls before the first load. 元に戻す reloads over a form the user has already edited, so in that case anything typed into a field whose stored value is null survives the revert.

I will give each of those branches an Else that empties the control: the text boxes get "", the combos get SelectedIndex -1, and the hikyoju checkbox gets False. The staff my-number box gets the same treatment. I could call ControlClear before reloading instead, but it probably resets more than these fields, so I would rather not depend on it. Each loaded field should state its own empty value, and the comments that describe the old "keeps what ControlClear left" behaviour need rewording.

The test types "S60.1.1" into TextBoxHaigusyaBirthDay, where nothing is stored. It then clicks ButtonCancel, answers Yes, and asserts that the box is empty. The test database is SQLite, and it keeps the null that the form saves for SEX, where Jet's Yes/No column would store No. Inside the print-dialog callback I will set SEX to 0 where it is null, probably so the later steps behave as they would on Jet.